Computer-controlled detectives cannot start a game. On the first turn, before they stand on any stop, the AI still tries to build a move from its current stop, and that position is invalid. Separately, an unplaced player picking a stop that is already taken is not rejected. The config path is also built with Windows backslashes, so it breaks on other platforms. All three should work on any platform.

In ChooseRandomMoveForAI I look up the current node with GameGraph.GetNodeByID(CurrentPosition) and then pick transports from it. For a detective that has not been placed yet, CurrentPosition is invalidPosition, so the lookup has no real stop to return. Before that point I return a Move to a random stop ID drawn from GameGraph.Nodes, leaving out the stops in GetDetectivesHash(). UnityEngine.Random.Range with integers excludes its upper bound, so using freeStops.Count as the bound is correct. The pick is made from real node IDs, not from indices, which matches the FantomAI fix that now draws IDs from 1 to Count.

The move validation has a nested if with no else. An unplaced player whose target is in taken falls through to GetNodeByID(from) with an invalid from. I add an explicit return false for that case. The config path becomes "/Config/config.json", which also works on Windows. Tests should check that computer detectives take five distinct stops and that a human fantom then gets its turn.